After the installer works out which runtime to use, it stops. It never fetches the Java runtime or the launcher, never checks that they arrived intact, and never starts the launcher. The installer should download the runtime archive and the launcher, check each against its MD5, retry damaged downloads, and skip files that are already correct. If something cannot be obtained it should report a clear failure; otherwise it should start the launcher and close.

The form gets as far as `model.CurrentRuntime()` and does nothing with the result. I am adding static helpers to `Program`: one installs the runtime (download the archive for this architecture, then extract it into a per-runtime folder), one updates the launcher jar, and one starts it with the runtime's javaw. Both downloads go through one routine that makes up to three attempts and compares the MD5 after each. If the file on disk already matches and, for the runtime, its folder already exists, no request is made. The form calls `Fail` with `dl_unabledlruntime` or `dl_unabledlallf` when a step returns false. Because the URL is passed as a delegate, it can be resolved again on each attempt.

To test this without a real host, the test `LocalServer` serves `Files` on 127.0.0.1 and counts hits per path in `Requests`. Its `Serve` loop checks `IsListening`, wraps only `GetContext` in its own try, and updates counts through a locked `RequestsFor` helper. I am making it simpler. One try/catch around the whole loop ends the thread when the listener is disposed. The status code is set explicitly to 200 or 404 before any body is written, and the `RequestsFor` helper goes away. Tests will read `Requests` directly, so I need to check that the counts are read only after the download call has returned. The tests should pin down several cases. An already-valid file must cause zero requests. A file with the wrong MD5 must be requested exactly three times before the step fails. A missing path must return 404 and count as a failed attempt. A good archive must be extracted into the runtime folder.